The Level 5 tests read the season-end popup text from a child object named "Text" under tmpEndPopup. The scene fixture now places the Text component on the popup object itself, so these lookups no longer find it. The tests should read the popup text where the fixture now puts it, so the season-end message checks keep working.

Two places in the Level 5 tests check the season-end message. One is the deadline case expecting "你的绩效是 S", and the other is the shared branch that compares against an expected popup string. Both call the Text helper with the popup's transform and the child name "Text". The fixture setup now adds the Text directly to "tmpEndPopup" rather than "tmpEndPopup/Text", so a child lookup would probably find nothing. I'll read the text with GetComponent<Text>() on tmpEndPopup in both places.

This stays in step with the controller. WorkController writes through tmpEndPopup.GetComponentInChildren<Text>(), which checks the object itself before its children. So the root Text is the one it fills, even though the continue button is a child. The order of the write and SetActive(true) in that method is changing as well, and it probably deserves a look. The tests should still assert that the popup is active and that its text contains the expected message, not just that some component exists.